Each geocoding adapter labels location precision with its own values (AddressPoint, Interpolation, MSRoofToap, EstimatedCenter and so on). Because of that, the composite processor cannot rank geocodes from different providers against each other. All adapters should report precision on one common scale so the best geocode wins.

In the Google adapter, `GetLatLongSource` upper-cases `location_type` and maps the codes as follows. ROOFTOP becomes `AddressPoint`. RANGE_INTERPOLATED, GEOMETRIC_CENTER and APPROXIMATE become `Interpolation`. Anything else falls back to `Unknown`. The Bing adapters, the old Bing adapter and the MapPoint adapter each use their own labels, such as `CityCenter`, `EstimatedCenter`, `GeographicCenter`, `MSRoofToap` and `MSStreetLevel`. As a result, no single ordering of the enum means "more precise" across providers.

My plan is to map every adapter onto a shared set of values rather than add a translation step inside the composite. Google then maps ROOFTOP to `Rooftop`, the interpolated, centre and approximate group to `Address`, and everything else to `Other`. The Bing adapters map their defaults and Postcode1 cases to `Other`, and MapPoint maps to `Rooftop` or `Address`. The inline comment still says unlisted codes map to Unknown, so I should reword it to match.

The same pass renames `ResultProvider` and `ResultType` values, so every caller of those names needs a look. A null location type still throws, because `ToUpper` is still called on it. A test should check that the composite prefers a valid `Rooftop` geocode over a `PostalCode` one, and that it ignores invalid results.